In the blocker's disposable token, the field that points back to the Blocker is named `_storage`. That reads as if the token keeps a storage object when it only refers to the Blocker that created it. The name should say what the field holds, so that readers of the dispose logic do not misread it. Behaviour must not change.

`BlockToken` keeps a reference to the `Blocker` that issued it. `Dispose` returns early when that reference is null. Otherwise it decrements the owner's `_blocks` through `Interlocked.Decrement`, calls `RaiseNotifyPropertyChanged`, and then clears the reference so that each token lowers the count only once. The existing comment already calls this reference "the owner", but the field and the constructor parameter are both named `_storage`/`storage`. The mismatch makes the code harder to read. I rename both to `_owner`/`owner` so they agree with the comment and with what the object is. This is a rename only, not a redesign of the token. The null check, the decrement, the notification and the clearing all stay in the same order.

The field is private to the nested class, so the rename probably touches nothing outside it. I should still confirm that nothing reflects on the name. No new test is needed. Existing tests should still show that disposing a token twice decrements `_blocks` only once.